The `Write` method that produces the template XML has a misspelled parameter, `tmptnmae`. It should be spelled `tmptname`, consistent with the other parameters, so the signature is readable and IntelliSense shows a sensible name. Behaviour and the output XML must stay exactly the same.

`Write(string filename, string tmptnmae, string description, int rootkey)` writes the header block and appends a top node to `m_xmldoc`. It then creates a `Name` element whose InnerText is `tmptnmae` and adds it under that node. The name is a simple letter transposition of "tmptname". The only fix is to rename the parameter and its single use in the `Name` element. The position, type and XML element names stay as they are, so positional callers and the output file are unaffected.

The method is `public virtual`, so two things still need a look. Overrides in derived classes may repeat the old spelling and should be renamed to match. Any caller that passes the argument by name, as `tmptnmae:`, would stop compiling and has to be updated. There is no runtime edge case. A test can write a document with a known template name and check that the `Name` element holds that exact text.